While the signal monitors are on, the idle work updates the bench meters but leaves the scope monitor alone. Its waveform and its level, THD+N ratio and frequency meters stay empty, even with the generator running and streaming on. The scope monitor should show the acquired waveform of the first input of the signal path on display, and its meters should show live readings in their base units. That path is the bench's active signal path in bench mode and the active setup otherwise. The readings should be taken the same way as the bench meters, so the two panels agree.

Today BenchModeKind.ReadMeters acquires one reading from the setup. It then loops over Meters.Items, maps each meter's result type to a BenchModeMeterType, and skips meters whose index falls outside the SettlingMeterType range, which is the bits meter. For the rest it builds one value per trace of the meter's input by calling MeasurementContextKind.MeterReading on each acquired channel. Channels beyond acquired.ChannelCount get empty arrays. It wraps the values with the channel names and the axis base unit in an OmMeterDataChannelCollection and commits all the ScalarChanges in one batch. All of that per-meter work is inline in the loop, so nothing else can reuse it.

The scope monitor's level, THD+N and frequency meters are the same kind of ResultKindBase, with a ResultType, an InputIndex and Data. So the reading logic should be shared, not copied. I plan to move the loop body into an internal static MeterReadingChange(setup, acquired, meter) that returns a StatebaseChange. It returns null in place of `continue`. ReadMeters then becomes a select over Meters.Items that drops the nulls, and behaves as before. The bound check changes in one way only: the SettlingMeterType count is now computed per call instead of once per loop, which costs little. Keeping the method static, and passing in the setup and the acquired reading, lets the Statebase's new ReadScopeMonitor acquire once. It can then commit the waveform change and all three meter changes together. This avoids a second AcquireReading, and it avoids a partly updated panel.

A few other things have to change with it. Waveform on the setup needs wider access so the statebase can call it with no held data and index 0. DoIdleWork has to call the scope reading before the bench meters, and should skip both when the hardware connection is lost. The scope caller adds the three meter changes directly, without filtering nulls. I should confirm that none of level, THD+N ratio or frequency maps to the bits meter or outside the settled range, or a null would reach ChangeBatch.Commit. Meters whose input has more traces than were acquired still get entries computed from empty arrays, as before.

A test should turn on the generator at a known amplitude (0.4) and frequency (2000 Hz), start the monitors and streaming, and run the idle work once. It should then check three things: the scope's waveform peak is about amplitude times √2, the level meter reads the amplitude, and the frequency meter reads the set frequency. This proves the scope path and the shared meter reading both work.